The organic layout leaves side effects behind and can give nodes the wrong size. The caller's component spacing is not always restored correctly, because it is only recorded partway through the spacing setup. Enlarged nodes can come out smaller than the union box they are meant to cover when the half extent has a fraction, such as 30.4. And if the grouped layout run throws, a temporary layouter provider stays registered on the graph. After a layout, whether it succeeds or fails, the graph and layouter should be left as the caller had them, and enlarged nodes should cover their full bounds.

In ApplyComponentSpacing, savedComponentSpacing is only assigned just before the spacing is raised to the larger of itself and minimalNodeDistance. That happens after the smart component layout block, which marks components with no subset node as given. The comment says the save exists so RestoreComponentSpacing can undo the change even if the layout throws. But if anything before that point throws, or probably returns early, savedComponentSpacing still holds a stale value from an earlier run. I will record the caller's spacing as the first statement of the method, and then raise layouter.ComponentSpacing in place. The example in the comment still holds: spacing 10 and distance 25 give 25 during the run and 10 afterwards.

The node enlargement code works out each half extent as the larger distance from the center to either side of the union box. It then applies Math.Floor after adding 1E-05. That fixes 29.9999999, but it truncates a real fraction: a half extent of 30.4 becomes 30, so the resized node no longer covers the union. Rounding up is the right direction here, because a node that is slightly too big is harmless and one that is too small is not. I will use Math.Ceiling after subtracting 1E-05. That maps 30.0000001 back to 30 and 30.4 up to 31. I will rewrite the comment to describe the subtract-then-Ceiling rule. The worked example (center x 50, union from 30 to 80, width 60) gives the same result either way. The center is still set again after the size, so that part stays as it is.

On the grouped path, a ContainedLayouterProvider is registered under LayouterWrapper.LayouterDpKey. Nothing guarantees it is removed if groupLayouter.ApplyLayout throws. I will wrap the call in try/finally and remove the key in the finally block through graph.jnmkinoqrjhkagoqtf. The name is unclear, but it appears to be the removal counterpart to the registration call, which I should confirm before relying on it. Otherwise a later layout on the same graph could pick up a stale provider that holds the old topLevelNodes and organicLayouter. I also need to check whether the non-throwing path already removes the key somewhere else; if it does, removing it twice must be harmless.

Tests should cover four things. First, component spacing goes back to the caller's value after a normal run, and also when the layout throws during smart component handling. Second, a node whose half extent has a fraction, such as 30.4, gets a width of 62 and covers its union box. Third, values within the epsilon of an integer, on either side, still round to that integer. Fourth, after a grouped run that throws, no data provider is left under LayouterDpKey.